Two click handlers in this form keep their state in locals named `flag` and `text`. In the customer handler, `flag` records whether a customer was already set before the new pick, and it decides whether the confirmation question appears. In the goods handler, `text` holds the current row's 自动ID. The names say nothing about what the values mean, so the code is harder to read and review. The locals should have descriptive names. Behaviour must stay exactly as it is now.

In `btn_顾客_Click`, the boolean becomes true when `_oCustomer` is non-null before it is overwritten by the dialog's `oCustomer`. Later it is combined with `dgv_Main.Rows.Count > 1` to decide whether `Msg.Question` runs. The comments already describe it as "whether a customer was set before this pick", but the identifier is just `flag`. In `btn_选择商品_Click`, `text` starts as an empty string, takes the `dgvc_自动ID` cell value when there is a current row and the cell is not null, and is then passed to `SelectGoods`.

I'm naming them `已有顾客` and `自动ID`. That matches the Chinese naming this code already uses for members like `dgvc_自动ID` and `txt_顾客IME`. The same kind of rename is going into neighbouring handlers, such as `票ID` and `合计`/`差异`, so the style stays consistent. I'm not restructuring either method, for example by inlining the condition or returning early. The point is a rename only. Any logic change would need its own review.

The edge cases are about keeping behaviour the same. The boolean still has to be captured before `_oCustomer` is reassigned. The empty-string default for 自动ID still applies when there is no current row or the cell is null. Both names are locals, so nothing outside these methods changes. The comment above the question still says "the flag", so it should probably be reworded to match the new name. A test would check two things: the question appears only when a customer existed before the pick and there is more than one row, and `SelectGoods` gets an empty string when there is no current row.